The Swarmer sprite class has some sloppy code that should be tidied up. In Update, compound assignments sit inside expressions that also assign back to the same field, which makes the counter and frame updates hard to read. Both texture setup paths pass the bare literal 2 as the render layer. The render layer should be stated once and used consistently. This is part of a wider readability cleanup, and game behaviour must not change.

In Update, the regeneration countdown is written as `_UpdatesUntilRegeneration = Math.Max(0, _UpdatesUntilRegeneration -= 1)`. The frame advance is written as `FrameNo = (FrameNo += 1) % LastFrame`. Each mutates the field inside the argument and then overwrites it with the outer result. The final values come out right, but the double write hides what is meant and invites mistakes when someone edits it. Plain `- 1` and `+ 1` give the same values in the same order and state the intent directly. The clamp at zero and the wrap via `% LastFrame` stay the same.

The texture loading after a stored-settings restore and the texture loading at initialisation both call SetTexture with a literal 2 as the last argument. Other sprite classes in this cleanup pass a named RenderLayer instead. Player, for example, now declares it as a private const with value 2. I want Swarmer to do the same through its own RenderLayer, which I need to check exists in this class or its base with value 2. Otherwise the swarmers would start drawing on a different layer. Other files refer to `Swarmer.SingleFrameWidth` instead of a hard-coded 32, so that constant has to stay public.

A test should confirm three things. The regeneration counter still stops at zero while the swarmer is invisible and allowed to regenerate. FrameNo still cycles through 0 to LastFrame-1. Swarmers still render on layer 2.